The connector code calls helpers by single-letter names such as Descriptor.J, ItemLoader.G, ItemWrapper.o and the field wrapper.g. It is hard to tell what any call does. Give these members descriptive names so the code reads clearly, and keep behaviour exactly as it is.

In the InfoElement constructor, the qualified name comes from Descriptor.J(definition), and ItemLoader.G is run over the definition's attributes before the cursor walks them. Further down, child elements that aren't skipped are cast to ItemWrapper, flagged through a field named g, and serialized through ItemWrapper.o(wrapper, null). None of these names say what they do. Judging from the calls, J produces the qualified element name, G checks the attributes, g marks that the wrapper sits inside an info block, and o renders markup. I'm naming them for those roles: GetQualifiedName, CheckAttributes, InInfoBlock and ToMarkup.

This is a pure rename, so the renamed members have to be changed wherever they are declared. Every caller, including ones in other files, has to move with them. ServiceOperation has the same kind of cryptic calls into InfoCheck, InfoParser, WsdlGenerator and DirectiveDescriptor, so those get renamed at the same time. No logic changes. A build that compiles cleanly, plus the existing output tests for generated info markup and WSDL, should confirm the output is byte-for-byte the same.